When a periodical cycle is applied in the cycle editor with an interval below 1, the user sees the TXT_DLG_CYCLE_INTERVAL_ZERO warning, but the apply still goes ahead and the invalid values are stored. The warning should block the apply so the stored cycle keeps its previous values.

In the apply handler, the check for `CycleType.Periodical` with `_theCycleData.Interval < 1` shows a `GTPUMessageBox` warning and then falls through to the rest of the apply logic. The user is warned about an interval of zero, but the cycle is probably written anyway. The fix is to leave the handler straight after the message box, so the user can correct the interval before anything is saved. I don't want to clamp the interval or fix it silently, because the warning already tells the user the input is wrong.

The theory `CycleEditorWarnsOfZeroCountOrInterval` has to change with this. For the interval case (array index 4, count 2) it currently expects a record that probably reflects the rejected edit being saved. It should now expect the record that remains once the apply stops, which I believe is the prior stored record for "Clean chuck". The test should pin down both the warning text and that the persisted record is unchanged. The zero-count case stays as it is.